ClearStats and Sync in the Steam stats helper carry throwaway locals that only hold a value before it is returned. Sync also has a leftover flag initialised to false and then overwritten. This clutter makes simple wrappers harder to read. Tidy them so they read directly, with no change in behaviour.

ClearStats stores the result of SteamUserStats.ResetAllStats(withAchievements) in a local and then returns it. Sync declares result = false, calls SteamUserStats.StoreStats() into ret, and, if SteamLib.instance is non-null, sets StatsSyncing from ret. It then copies ret into result, logs "STEAMLIB: Could not synchronize statistics" when result is false, and returns result. The initial false is never observed, so result is just an alias of ret. I'll return the ResetAllStats call directly and let Sync test and return ret itself. I'm keeping ret as a named local rather than inlining StoreStats, because StoreStats must be called exactly once and its value feeds three places: the StatsSyncing flag, the error log and the return.

The order of side effects stays the same: the store, then the flag update (only when there is an instance), then the log on failure. This is the same cleanup that is going into the logging, messaging, search and parallelism helpers, and nothing else needs to change. A test, if one is possible around the Steam API, should check that Sync returns exactly what StoreStats returns, logs only on false, and leaves StatsSyncing untouched when there is no instance.